In the single-touch pan state, the field that tracks the previous touch is named `lastWorldPos`, but it always holds a screen position. It is converted to a world point only when the pan delta is computed. The misleading name invites bugs, for example someone converting it twice or treating it as world space. It should be named for what it holds, with no change in behaviour.

`SingleTouchPanState` stores `touchOne.ScreenPosition` in `lastWorldPos` at `StartPan` and again at the end of each update. In the update, both `t1` and the stored value go through `system.GetWorldPoint`, and the difference is the pan shift. The value is a screen position from start to finish, so the name is simply wrong. `PanAltInputState` has the same field, and its comment says outright that it holds a screen position despite the name. That points to renaming rather than documenting. I'll rename the field to `lastScreenPos` in both states, so the name carries the meaning and the apologetic comment can go.

I won't change what gets stored, for example keeping an actual world position instead. The current design maps both ends with this frame's camera after the last shift, so the delta reflects only the finger's motion. Storing a world point would mix in the camera's own movement. The field is private to the class, so only its three uses need updating. Behaviour is identical, and existing pan tests should pass untouched. Any test would only need to confirm that the pan delta is unchanged.